When CopyValuesTo on the roof surface properties gets a destination of the wrong type, it throws a raw InvalidCastException. It should throw the same BaseArgumentException naming "destination" that its null check already throws, matching how the source-side copy reports a wrong type.

CopyValuesTo returns early when destination is this. It then hard-casts destination to RoofSurfaceProperties. If the object is some other type, the cast throws InvalidCastException before the following null check runs. That check was written to throw BaseArgumentException with "Parameter has not type 'RoofSurfaceProperties'." for exactly this case, so it can only be reached by a null destination. The source-side method already uses "as", so the two directions report a wrong type differently. Swapping the cast for "as" makes a wrong type yield null and land in the existing throw. I prefer this to wrapping the cast in a try/catch: it matches the sibling method and keeps one path for failures.

A null destination still ends at the same BaseArgumentException, since the null check stays as it is. The comments need updating: the one above the cast, and the sibling's "Unlike CopyValuesTo" wording, which becomes "As in CopyValuesTo". A test should pass a foreign properties type to CopyValuesTo and expect BaseArgumentException with parameter name "destination", not InvalidCastException. It should also check that a null destination gives that same exception.